Every expression that goes through XPathNodeset evaluates to nothing. The constructor ignores its arguments, Nodes always comes back null, and FromGenericRef, GetDataName, Unpack, ToArgList and GetValAt return null or default values. As a result, any path in a calculation, constraint or relevance condition yields no value at all. A node-set should keep the references it is given and expand a generic reference against the form instance. It should also return each node's answer as an XPath value, and give sensible results when it is empty, so that path-based expressions work.

Right now XPathNodeset is an empty shell. The constructor stores nothing, and the Nodes property getter returns default while its setter discards the value. FromGenericRef returns default, GetDataName and DescribeNodes return default strings, and Unpack, ToArgList and GetValAt give null. The new expression layer in TorriTia.Xpath.Expr depends on this class to be real. ToBool unpacks a node-set, and NormalizeNodesetParam walks ns.Nodes and ns.GetValAt. Path expressions evaluate to an XPathNodeset. So every path currently collapses to null.

The constructor should keep the form instance and evaluation context and hold the node list behind Nodes. A null list becomes an empty list, so the rest of the class never has to check for null. FromGenericRef can wrap model.ExpandReference of the generic reference. GetValAt resolves the reference through mModel.ResolveReference and converts the element's value with XPathExpression.AnswerToValue. I could write a small conversion here instead, but using the shared one means a node's value looks the same whether it reaches a function through ToArgList or through UnpackValue and ToNum. That means numbers come out as doubles, selections as their values, and a missing answer as "". Doing this needs a using for TorriTia.Xpath.Expr.

For edge cases, a reference that no longer resolves gives "" rather than throwing. An empty set unpacks to "" in line with XPath string semantics, and ToBool already checks Count before it unpacks. GetDataName returns null when there are no nodes, otherwise the last name step of the first reference. DescribeNodes joins the references' full text with ", ". ToArgList builds one value per node, in order.

Making the class partial lets the `nodes` backing field and the Count that ToBool reads live alongside it. I need to check that they exist in the other part and are not declared twice. Tests should cover a null list giving Count 0, Unpack on an empty set returning "", a numeric answer coming back as a double, an unresolvable reference giving "", and ToArgList matching the node order and count.